A fixed-type field with a view mask throws a NullReferenceException when its raw value is null, for example a field that has never been set. Checking whether the field has changed, and formatting its value through the mask, should treat null as an empty value instead of crashing.

In the mdeFixed branch, when mType.ViewMask is not blank, the changed-check calls raw.ToString() and compares the result with GetValueAsString(). A null raw throws before any comparison happens. The mask-formatting code has the same weakness. It tests val.Length > 0 before walking viewMask, so a null val throws too. That path is probably reached from GetValueAsString for the same null value. raw is compared directly with mType.DefaultValue, so it is probably a string already, and ToString() adds nothing except the crash. Coalescing raw with string.Empty keeps the comparison the same for non-null values and makes null count as empty.

In the formatter, string.IsNullOrEmpty(val) keeps the existing rule of skipping the mask when there is no input, and now covers null as well. I prefer this to a separate null guard or early return, because the surrounding flow and the default tmpStr stay as they are. A test should set raw to null on a masked fixed field and check two things: no exception is thrown, and the result matches that of an empty string. It should also feed a null value to the masking routine directly and check that it does not throw.